Two input checks in the motor-programming argument handling misbehave. When a grid cell for a switch-table argument is empty or too short, or holds non-digits where a number belongs, the code throws instead of flagging the cell as an error. Separately, the scaled-value check almost never rejects numbers with more decimal places than the scale permits. Both should report bad input cleanly.

In the switch-table parsing, each cell's text from getGridViewToString is padded with Left(Istr + "    ", 5). The comment says the result is exactly 5 characters, but only four spaces are appended, so an empty cell comes out 4 characters long and Istr.Substring(3, 2) goes out of range. I'll pad with five spaces so the comment holds for any input length. The byte-0 conversion uses Convert.ToByte, which throws FormatException on non-digits, and the comment notes nothing here catches it. I'll switch to byte.TryParse writing straight into switch_tlb1.b[location], and on failure set errorPoint to iCnt2 + 2, matching the column index passed to getGridViewToString, and return false, which is presumably how the other argument errors in this routine are reported; that still needs a look. All-space text now fails TryParse rather than throwing, which is the wanted behaviour. Tests should cover an empty cell, a cell with letters in characters 4 and 5, and a valid cell.

In the scaled-value routine, dValueWork is the unrounded product and is divided back before comparing to dValue, so the check only catches double round-trip noise. Dividing the rounded lVariableID by iScale instead makes a value like 1.234 at scale 100 compare unequal and return -1. Because division of exact integers by the scale is correctly rounded, legitimate values such as 1.15 at scale 100 should probably still round-trip; a test should pin both cases down.